Several parts of the game loop are broken or missing. The welfare and quick red-pack cooldowns only shrink from time spent away, not while the game is open. After winning a level and taking the video-doubled reward, closing the cash window leaves the player on the finished level instead of moving on. Winning also never records stars or unlocks the next level on the map. The new-player red pack never opens by itself on first launch. All of this should work like a normal session: timers tick during play, wins advance and unlock, and first-timers get the welcome red pack once.

Right now the welfare and quick red-pack waits in braleTecFuliData and braleTecQuickRedPackData are only reduced at startup, when time away shortens the cooldowns. Nothing lowers them while the game runs, so a player who stays in the game sits behind a timer that never moves. UIUserInfo already runs every frame: it refreshes user data and calls updateRedPackTime. That is the natural place to subtract Time.deltaTime from both waits through delFuli_waitTime and delQuickRedPack_waitTime. The panel is on screen for the whole session, so the countdown cannot stall because some window happens to be closed.

Once the waits drop every frame, they are no longer whole numbers. A frame may pass between a reset and an assertion, so the existing checks of exactly 180 for the quick red pack and 600 for welfare become fragile. I'll compare Mathf.CeilToInt of the value instead. A new panel test should reset both timers, step ten seconds, and expect about 590 and 170. It should also drain welfare nearly to zero, step a little over a second, and check that gotoClickReward then opens the click-reward window.

For the won level, the plain claim path already goes through GameWinWindow's GoToMap. That method plays the click, shows loading, levels up, clears isLevelComplete and reloads the scene. The double-pay path sets isLevelComplete and opens the cash window, but when that window closes, cashWindow only handles the fail case. I could copy the level-up and scene reload into cashWindow, but then completion logic would live in two places. Instead I'll make GoToMap public and have the close handler call it on the GameWinWindow under GameEvent.Instance.MenuComplete when isLevelComplete is set. The test should close the cash window, wait until a new UIUserInfo instance appears, and check that showLevel is 2 and isLevelComplete is false.

GoToMap also never tells the level map about the win. I'll call LevelsMap.CompleteLevel with braleTecData.showLevel and mainscript.Instance.stars before levelUp. The order matters, because levelUp moves showLevel forward and the wrong level would be credited if the call came after it. The base-claim test can then check PlayerPrefs "Level.001.StarsCount" and that LevelsMap.IsLevelLocked(2) is false. The value 2 there is whatever stars the test level produces, which needs confirming against the fixture.

For the new-player red pack, MenuManager owns the other windows, so I'll give it a newPlayer_RedPackWindow reference and open it in Start when braleTecData.getNewPlayerGuide() is 0. I use Start rather than Awake so the saved guide state is loaded first. The test scene builder has to assign that field from the window it creates, otherwise Start would hit a null. Claiming the pack with doubleGetCash already pushes the guide to 9, which is what stops the window from reopening.

The new-player test then no longer forces the window on. It asserts the window is active straight after StartGame. At the end it restarts and starts again, and asserts the window stays closed, which pins the once-only behaviour.